The spline follower script works, but it is hard to read and maintain. Its body is full of noise that adds nothing: casts of arrays to a general array type just to read their length, casts of the component to itself to reach its transform, fully qualified engine type names, and loops that copy the array and keep a second counter. Variables are called num, num2 and num3. The script also imports a language namespace it does not seem to need. I want it to read like ordinary hand-written C# with meaningful names, while behaving exactly the same in play mode and in the editor gizmos.

Today `Setup` sizes six per-follower arrays from `((global::System.Array)(object)this.pull).Length`, and it spells that expression out six times. `Awake` casts `this.spline` to `UnityEngine.Object` before testing it. `PositionOnSpline` copies `this.pull` into a local `array` and walks it with index `i`. It also keeps a separate counter `num` that starts at -1 and is bumped at the top of every pass, so `num` always equals `i`. It then uses `num` to index `offsets` and `num + 1` for the slot passed to `UpdateWorldPosition`. The gizmo drawing is a hand-rolled while loop over a second copied array. None of this is wrong, but it hides the actual logic, which is simple: place the head on the spline, then place each pulled transform further back by its offset.

The cleanup is mostly mechanical. `UnityEngine.Object` already has an implicit bool conversion, so `if (this.spline)` tests the same thing as the cast version. `this.transform` is the same property as `((Component)this).transform`. Arrays have `.Length` directly, so the detour through `System.Array` can go. `Time`, `Quaternion` and `Vector3` resolve to the engine types without the `global::UnityEngine.` prefix, because nothing in the file shadows those names. `UnityScript.Lang` stays for now. `Boo.Lang` looks unused after the cleanup, but I need to confirm the file still compiles without that import.

For the main loop, I collapse the duplicate counter into `i`, index `this.pull[i]` directly, and rename `num2` to `pullAt` and `num3` to `offset`. The old statement `num2 = (num2 -= num3)` is just `pullAt -= offset`. The `(float)` cast on the direction sign is no longer needed: multiplying a float by the int ternary gives the same float. I considered a `foreach` instead, but the index is needed for `offsets[i]` and for the `i + 1` slot, so a plain `for` is clearer.

The edge cases have to stay exactly as they are. When `offsets` is null or shorter than `pull`, the loop still breaks at the first index it cannot serve. Those followers simply are not moved, and every pulled transform before that point still updates. `UpdateWorldPosition` still returns early when `index` is at or beyond `correction.Length`. The gizmo path keeps its guard requiring `pull` and `offsets` to be non-null and the same length. Neither `Setup` nor the main loop null-checks `pull`, before or after the cleanup, so that behaviour is unchanged. One small difference is that the loop now reads `this.pull` on each pass instead of a snapshot taken beforehand. That only matters if `pull` were reassigned in the middle of an update, which nothing in this file does.

The same treatment applies to the sibling scripts that use the same style. In `Navigation`, `CRSpline` and `NavReparent`, it removes the `Boo.Lang` and `Boo.Lang.Runtime` imports, the `Behaviour` and `Component` casts, and `RuntimeServices.op_Addition` in favour of plain string concatenation. It also renames the `num` counters there. Any other scripts written in this style probably deserve the same look, but I will keep each one behaviour-neutral.

A test should pin down that, for a given spline, speed, `position`, `offsets` and `positiveDirection`, the head and every pulled transform end up with the same positions and rotations as before. That check should cover both positive and negative direction, and the case where `offsets` has fewer entries than `pull`. Checking that the `yAngleChange` values match per index would confirm that slot `i + 1` still lines up with `pull[i]`.